The field that holds an object's name in the structure/SAP export code is called `cye`, which tells a reader nothing. Every axis, node and section-cut reference uses that cryptic identifier when building SAP table rows, calling the SAP API or printing messages. That makes the code hard to read and review, and easy to misuse. I want the name field to have a descriptive name wherever it is used, with no change in behaviour. Axis rows, messages, ToString output and API calls must keep receiving exactly the same strings as today.

In the SAP axis export, the name field `cye` is used in several places. It is appended to the "vertical axes not yet supported" message when the axis Z direction is not parallel to world Z. It is the key passed to `help.fph(SAP_AXES, ...)` and the value written into `rw[SAP_AXES]`. The lower story's `cye` becomes the bubble location when that story exists and its elevation is not 0. The upper story's `cye` fills `CSI_COLUMN_VISIBLE`. `ToString` also concatenates the axis, upper-story and lower-story names. The field is clearly the object's name, but `cye` does not say so. The meaning only shows from context, such as the `"PT_"` fallback in the node constructor. It is also easy to confuse with the neighbouring `cyo`, which seems to hold a pending old name for `ChangeName`.

I plan to rename the member to `m_Name`, probably on the shared base class, since nodes, axes, stories and section cuts all reach it. A rename is the right size for this. Wrapping it in a property, or adding a second accessor next to `cye`, would leave two spellings of the same thing. The `m_` prefix fits the existing `mId`, `mType` and `mUserStory` style closely enough. I'll leave `cyo` and the other cryptic members alone for now. Renaming them together would widen the change and make a pure-rename review harder. The point is that reviewers can confirm every edit is a one-for-one substitution.

Because this is a rename, it has to be complete across the project, or it won't compile. That includes the SAP node constructors, where `"PT_"` plus `mId` or a string-table prefix is the fallback when the name is empty. It also includes the node parser, which takes the name from `strs[0].Substring(6)`, and the joint move code that swaps the merge number to 1977 and back around `ChangeCoordinates_1`. The generic axis `ToString` and the section-cut `SetByQuad`/`SetByGroup`/`SetLocalAxes*`/`SetResultLocation`/`SetResultsSide` calls need it too. Reflection, serialization or string-based lookups of the old name would not be caught by the compiler. Those still need a search before I consider the rename done.

Behaviour must stay identical. The null checks on `mUpperStory` and `mLowerStory` in `ToString`, and the `mElevation == 0` branch that picks `SAP_BASE`, stay as they are. A test should pin down that an exported axis row has the same `SAP_AXES`, bubble-location and visible values as before. It should cover the `SAP_BASE` case and a named lower story. `ToString` output should be unchanged, including the empty upstory and lowstory when those stories are null. Node names should still default as before when none is given.